When loading a firmware file, the loader leaves the file handle open on several early-exit paths: an .fsf file, an unsupported extension, or a payload too large for available memory. The file then stays locked, so the user cannot retry, replace or delete it until the application closes. Separately, button handling throws when a button name has no underscore. Both paths should fail or continue cleanly.

In the firmware load routine, `file` is opened before the extension is checked. Three branches never release it. In the .fsf branch (an extension of ".fsf" or a name containing ".fsf.out"), the code goes into its own try block and probably reopens or processes the file some other way. The branch for an extension that is not ".out" shows "Invalid firmware file..." and returns false. The branch where `m_FirmwarePayLoadSize` exceeds `privateMemorySize64` shows the out-of-memory message and returns false. None of them closes the handle, so it leaks and the OS lock stays on the file. I'll call `file.Close()` at the start of each branch. In the two error branches it goes before the MessageBox, so the lock is already gone while the user reads the dialog. Wrapping everything in a `using` block would be tidier, but the .fsf path may need the handle closed before it does its own work, so explicit closes keep the rest of the flow unchanged. The normal .out path should be checked to confirm it still closes the file later.

In the button lookup, `buttonName.IndexOf("_")` can return -1. `Substring(0, -1)` then throws ArgumentOutOfRangeException. Its result is thrown away anyway, so a guard on `index >= 0` is enough. Tests should check that after each failed load the file can be opened for writing or deleted, and that a button name without an underscore no longer throws.